The tests for the second animation sample need md3 model files on disk, but the shared test base can only write bitmaps and similar fixtures. Tests need a small, valid md3 whose first frame covers a chosen box, so they can load models without shipping real assets.

The shared test base in EngineTest already writes fixture files into Dir, for example a single-colour 24-bit BMP through Bmp. The animation sample loads several md3 parts (legs, body, head, weapon), so its tests need md3 files too. I'll add a helper next to Bmp that takes a name plus min and max corners and returns the written path. The smallest file the loader should accept is a header with one frame and no tags, surfaces or skins. The header is "IDP3", version 15, a 64-byte name, then nine ints. After that comes the frame: min, max, origin and radius as floats, followed by a 16-byte frame name. The offsets 108 and 164 must match those sizes exactly.

Doubles are cast to float on write, because md3 stores single precision. A name longer than 64 characters is not truncated by PadRight, so callers should keep names short. Encoding and MemoryStream probably come from using directives the file already has for Bmp, but I should check. A test should load the file and confirm the engine reads the frame-0 box, or at least creates an object from it.